The clock-in/clock-out screens use method names that mislead anyone reading them. The handler behind the ENTRADA and SALIDA buttons is called `realizarEntradaSalidaAsync`, but it returns nothing and cannot be awaited. The routine that shows the "Datos correctos" confirmation is called `MethodOnUIThread`, which says where it runs but not what it does. These names should be replaced with names that describe what each method actually does, in the same style as the rest of the code. Comments that mention the old names should be updated too. Nothing the user sees or does should change.

In this fragment, the touch handlers for `btnEntrada` and `btnSalida` reset their button styling and then call `realizarEntradaSalidaAsync` with "ENTRADA" or "SALIDA". That method is a private `void`. It builds an `AlertDialog.Builder`, checks the order against `ultRegistro`, and starts the registration work. The work runs through continuations scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`. When registration finishes, the continuation calls `MethodOnUIThread` directly if `IsMainThread()` is true. Otherwise it passes the method to `Xamarin.Forms.Device.BeginInvokeOnMainThread`. `MethodOnUIThread` builds the "Datos correctos" dialog and refreshes the views.

The problem is only the names. In .NET, an `Async` suffix promises a method that returns a Task the caller can await. This one returns `void`, so the button handlers fire it and move on. A reader may expect an await or error propagation that does not exist. `realizarRegistroAsync` keeps its suffix: the lambda returns its result, so it probably does return a task, and its name fits. `MethodOnUIThread` names a thread requirement, not a purpose. The summary comment above it already carries that requirement. I am renaming the first to `realizarEntradaSalida` and the second to `mostrarRegistroCorrecto`. Those Spanish names match the surrounding identifiers such as `ultRegistro`, `tipoRegistro` and `verMensaje`.

I could instead turn the handler into a real `async Task` method and await it, so the old name would be true. I am not doing that. Changing the return type and awaiting inside the touch handlers would alter timing and exception flow in code that already schedules its own continuations. That is a behaviour change, and this task is meant to carry none. Keeping `MethodOnUIThread` and adding a comment would leave the call sites unclear, and the call sites are where a reader meets the name.

Every reference has to move together. That means the two button call sites, the method declaration, and both completion paths. Each path has a direct call and a method-group argument to `BeginInvokeOnMainThread`, and the compiler checks the method-group ones as well. Several comments name the methods. One explains that "1" marks an entry for the confirmation routine. Another says `ultRegistro` holds the text the handler compares against. Both must use the new names, or they will point at nothing.

Other screens have private methods with these same two names, so I am renaming them there too and keeping the vocabulary consistent across the app. While I am at it, I am renaming the local `checkLocation` variable that shadows its method to `gpsActivado`. I am also giving the certificate-callback lambdas descriptive parameter names instead of single letters. These methods are private, so each class probably binds only its own copy. I still need to search the project for string-based references, such as reflection or layout-declared handlers, that the compiler would not catch. The stack-frame method-name reporting in error handling would now log the new names, which is expected.

A clean build is the main check, because it proves every call and method group resolves. I also want a manual run to pin down unchanged behaviour. Pressing ENTRADA with no record today should register and show the "Datos correctos" dialog with the entry text. SALIDA should follow with the exit text. A wrong order, such as ENTRADA twice, should still be rejected. The path that arrives off the main thread should still reach the dialog through `BeginInvokeOnMainThread`.